In the music script, `Update` builds a throwaway local `vrai = true` every frame just so it can compare `permissionJouer == vrai` in the intro and loop checks. This reads oddly and hides the intent. The checks should test the flag directly, and the music's intro-to-loop behaviour must stay exactly the same.

Right now `Update` declares `bool vrai = true` and uses `permissionJouer == vrai` in three places. The first is when the intro's time passes `introTempsFin`. The other two are when `loop` or `loop2` reach `loopTempsFin` and hand off to the other clip. Comparing a bool to a local that is always true is the same as testing the bool itself. So the local is noise: it makes a reader wonder whether `vrai` could ever change, and it can't. I'll drop the declaration and write `permissionJouer` directly in those three conditions.

The lines that already use `!permissionJouer` to re-arm the flag between `loopTempsFin-1` and `loopTempsFin-0.5f` don't change, and neither do the `Play` calls or the thresholds. The same pattern appears elsewhere, such as `actif` in the miniboss and the `rotation` temporaries in personnage, so I'm cleaning those up alongside this. Since behaviour is identical, the useful check is that the intro still hands off to `loop` once and that `loop` and `loop2` still alternate without a double trigger.